The cockpit's message, action and face fields are set and checked using bare numbers like 0, 1, 10 and 25 across Hound and the other agents. Readers can't tell what each value means, and the values can drift from their intended meaning. The code should express these states by name without changing behavior.

In Hound, the spring-bounce path and the bite path both clear cockpit.message by writing a literal 0 once they consume MESSAGE_JUMP_TO_HEIGHT or MSG_BITE. That 0 means "no pending message", but only by convention. Elsewhere the same fields get 0 and 1 for facing, 10 for walking and 25 to freeze an agent. The cause is simply that these meanings were not consistently given names at the places they are written. I'll replace them with the named values on Agent: MESSAGE_NORMAL, ACTION_IDLE, ACTION_WALK, FACE_LEFT, FACE_RIGHT and MESSAGE_FREEZE.

I'm using the shared Agent constants rather than per-class ones. Pilot.Reset, Ghost, Foban, Villager, FlappyBomber and MeDisappearScene all write the same fields, so one source of truth keeps them agreeing. The named values must equal the old literals, or message consumption and mirroring will change. A test should pin that: after a bite or a bounce, message reads back as MESSAGE_NORMAL and the resulting state matches the current behavior.